Legacy definitions that mark a column or validator with AllowComputeParallel are upgraded to an AsyncOption value that no longer fits the library's async options. The upgrade should map parallel computation to the CPU-bound async mode, so old files keep parallel behaviour after loading.

In the upgrade pass over columns and validators, the code checks AllowComputeParallel == true. When it is true, it sets AsyncOption to BcfAsyncOption.AsyncLine. A null or false flag leaves AsyncOption as it is, and the comment notes that the pass only sets the option and never clears it. The async option set is being reworked alongside this; another setup already moves from None to Synchron. So AsyncLine is probably gone or has a different meaning now. Computing values in parallel is CPU work, so AsyncCpuBound is the right target. I keep the legacy flag check as it is and only change the value it maps to.

Both places need the same value: the column loop and the validator loop. Any other code that still uses the old enum member needs a look. A test should load a column and a validator with AllowComputeParallel true and expect AsyncCpuBound on each. It should also check that a false or null flag leaves AsyncOption unchanged.